Comments in the security code, such as the authentication and authorization services, the user entity, permission keys and user management, point to section numbers and requirement tags in a design document: "TECH_DESIGN §4.6", "§10.1", "§13.1", "TA-13". Readers of the source cannot follow these, and they will go stale as the document changes. Please take these references out so each comment stands on its own and still explains the rule it describes. Behaviour must stay exactly the same.

In AuthenticationService the class summary cites TECH_DESIGN §4.6 and §10.1 plus TA-13. The MaxFailedAttempts and LockoutDuration summaries tag TA-13. The inline comments on the masked-username audit entry and on the missing-role check cite §10.1. Every one of these comments already says the useful thing in plain words: fail-closed on a disabled user, an unknown role or a lockout; the audit never stores a full username; no role means deny. So I only need to strip the parenthetical tags and leave the wording alone. Rewriting the comments would be a bigger and riskier change than this needs.

The same tags turn up across the Security namespace and nearby code. AuthorizationService has §10.1 in its summary. On User, PasswordHash carries §10.1 and the lockout-state divider carries TA-13. In Permissions, §10.1 appears on the class and on SensitiveView, and §5 on SettingsManage. UserService has two §13.1 notes about never leaving the system without an active administrator. I want them all cleaned in one pass so no stray references remain. Other files probably carry them too, so I'll grep for "TECH_DESIGN", "§" and "TA-13" across the project before calling it done. The User lockout divider needs its dashes evened out once the tag is gone, so it still lines up.

Only comments change. Constants, conditions, the masked value and the resource keys such as Err_InvalidCredentials, Err_UserDisabled and Err_UserHasNoRole stay as they are. No test should need to change, and the existing authentication, lockout and user-management tests should pass untouched. A clean build is enough to confirm no code was disturbed.